Moving an agenda page to another day can lose it. If writing the page under the new date fails, for example because the data folder is misconfigured or not writable, the page's file under the old date is already deleted, so the page is gone from disk. Also, when loading a day fails, the form keeps showing the previous page and its buttons stay active, so delete or move would act on a page that does not belong to the chosen day. Moves should never lose data, and a failed load should leave nothing selected. A small Graphics leak in drawing should also go.

In both move paths the code deletes the old .pap file, using the name from MyUtils_IO.getFileName(PF.Date), then sets PF.Date to giornoDiDestinazione, then calls SaveFile. The order is dictated by the file name being derived from PF.Date. SaveFile catches every exception, shows the "Cannot write file" message and returns void, so the caller can't tell whether the write happened. A failed save therefore runs after the delete has already happened, and the page survives only in memory. The fix is to capture the old file name into a local (vecchioFile) before changing the date, save first, and delete only if the save worked. For that, SaveFile needs to return bool: true after PapFile_Factory.Salva, false in the catch. I prefer this to rethrowing, because the user message stays in one place and any other callers that ignore the result keep compiling. Those callers still need a check, though, in case any of them should react to a failure too.

One edge case is when the save succeeds but the delete fails. Then the page exists under both dates, which is a duplicate, and that is better than losing it. If the old and new dates give the same file name, save-then-delete would remove the freshly written file. I need to check that the earlier "else return" guards rule out a move onto the same day. Also, after a failed save, PF.Date already holds the new date in memory. That is probably acceptable, but it is worth noting.

In the load path, the catch currently returns early and leaves the old bitmap and buttons active, while PF still holds the previous page. Calling NoDateSelected() there clears the selection so delete and move can't touch the wrong page. I should confirm that NoDateSelected really disables those actions and doesn't depend on state the failed load left half-set.

The two drawing routines create a Graphics (g_bitmap) and never dispose it. I'll dispose it once drawing finishes, and in the first routine before assigning secondBitmap to the picture box, since the bitmap itself must stay alive. A test should pin three things. A move into an unwritable folder keeps the original file. A successful move leaves exactly one file, under the new date. A corrupt or unreadable day file leads to the no-date-selected state.